This part of the options cache has three problems. It does not build against the current `AnalyzerInterface` enums and the static `Queries` class. The strike/type comparer breaks sorting: it reports two contracts as equal whenever the first has the higher strike and the same option type, so sorted chains come out in an unpredictable order. The monthly, standard-deliverable filter ignores `WeekAhead`, so contracts about to expire still pass.

The wanted outcome:
- The code compiles.
- The comparer gives a consistent order: by strike, then by option type.
- The filter accepts only standard monthlies that expire after `WeekAhead`.

Right now `Compare` returns 0 whenever x's strike is greater than y's and the option types match. Only after that check does it order by strike, and it returns 0 for equal strikes whatever the types are. So Compare(a, b) can be 0 while Compare(b, a) is -1. That breaks antisymmetry, and `List.Sort` can then produce any order or even throw. The comment above the check describes this behaviour as if it were intended. It is a bug, not a rule.

For the comparer, I'll keep the greater-than and less-than strike checks. When strikes are equal, I'll fall back to `OptType.Value.CompareTo`. That yields a total order, and 0 only for the same strike and the same type. I also considered dropping the type and ordering by strike alone. I rejected that because sorting with this comparer should give a predictable call-then-put order within each strike.

A test should sort a chain that has several contracts per strike and check two things:
- Strikes come out ascending, with the call ahead of the put at the lowest strike.
- Compare is antisymmetric for every pair.

The build problem has two sources. `using Queries;` treats `Queries` as a namespace, but callers elsewhere reach it as `Queries.X` under `using OptionsCache;`, so it is a static class and needs `using static OptionsCache.Queries`. The enum members have also been renamed. Other code now uses `ExpiryType.Monthly` and `InstrumentType.Option`, so the upper-case `WEEKLY`, `QUARTERLY` and `MONTHLY` must become `Weekly`, `Quarterly` and `Monthly`. The `EOOF` and `IOOF` checks in `isoption` probably map to `StockOption` and `IndexOption`. I still need to check that those members exist under those names.

In the visibility filter, the show/hide logic itself stays as it is: each flag hides only its own expiry kind, and a non-empty `Deliverable` counts as non-standard.

The other filter currently accepts any monthly contract with an empty `Deliverable`. `WeekAhead` is a field on the class but plays no part in the check, which defeats its purpose. I'll add the condition `Expiration.Value > WeekAhead`. The comparison is strict, so a contract expiring exactly at `WeekAhead` is rejected.

A test should cover three cases:
- A monthly expiring at `WeekAhead` is excluded.
- A monthly expiring after it is included.
- A non-standard monthly is still excluded.